The form fields collection reports failures with messages that nobody can read in the source, and they are hard to check for meaning. Getting a field by index or by name, adding or removing a field, and walking the collection with its enumerator all throw PdfDocumentException. Each message comes from a call to ViewerPreferences.DecryptString on an unreadable literal. Maintainers cannot see or search what a caller will be told, and support cannot map a message back to its cause. Every one of these failures should report a clear, plain English message saying which operation failed and, where likely, why.

Today every catch block in this collection rethrows a PdfDocumentException. The message is built at runtime by ViewerPreferences.DecryptString from a literal that cannot be read, plus a small integer. This covers the index indexer, the name indexer, remove, add, and the nested enumerator's construction, MoveNext, Reset and Current. Four of them also wrap the result in string.Format with an empty argument array. Someone reading a catch cannot tell what the user will see. Someone searching for a reported message finds nothing. What each message actually says depends on a helper whose behaviour is unclear.

I will write each message out as a literal right where it is thrown, naming the operation. For the index lookup I say the index is out of range. For the name lookup I say the name must not be empty, since those are the likely failures there. Add and remove name the form. The enumerator messages name enumerating, moving to the next field, resetting, and getting the current field. I could keep the helper and fix the tables behind it. That keeps the text out of sight at the throw site, though, which is the whole complaint.

I will keep the string.Format calls with no arguments so the change stays small. That is only harmless because none of the new texts contain braces. Anyone who later adds a brace needs to know a format exception would replace the intended one. The catches still catch everything and drop the inner exception. This work leaves that alone, but it probably deserves its own look later. The null checks after the indexer lookups keep their current behaviour. The same cleanup has to happen in the form field style conversion and in PdfFormField's property setters and page getter. Those get plain messages too, so the form API reads consistently. I should also check whether any caller or test matches on the old message text.

Tests should force each path and assert on the exact Message. That means an out-of-range index, an empty name, a failing add and remove, and each enumerator operation in a bad state, all checked for the new strings. They should also confirm the exception type is still PdfDocumentException.